The private GetValue overload that splits a combined start/end marker has a misspelled parameter and local variable ("serch" instead of "search"), and its doc comment repeats the typo. Correct the spelling so the helper reads cleanly and is easier to search for. Behaviour must not change.

This GetValue overload takes a combined marker string like "<zip>*</zip>" and splits it on splitChar, which defaults to '*'. It passes the first and second pieces as start and stop to the three-argument GetValue. If there is no separator, indexing element 1 throws and the catch returns an empty string. The parameter is named serchString and the array tempSerch, and the XML summary says serchString too. That makes the code harder to read and breaks searches for "search".

I only rename: serchString becomes searchString, tempSerch becomes tempSearch, and the summary text is updated to match. Logic, the default split character and the catch-and-return-empty path all stay as they are. The method is private static, so no outside code depends on the parameter name. Callers that pass it by name inside the class would still need updating, but they are probably positional, so I'll grep to be sure. No new test is needed beyond the existing ones still passing.